The doc comments and inline comments in the case model-affiliation converter say that affiliation falls back to "Unknown". The code actually returns ModelAffiliation.NA in those cases. Please correct the wording so the documentation matches the real enum value. Readers and callers should not go looking for a value that the converter never produces.

In this converter, GetAffiliationFromModelElements maps the first restoration's Unn to Upper when it is an integer up to 16 and to Lower when it is above 16. Its summary says a missing, null or non-integer Unn gives "Unknown". GetAntagonistAffiliationFromModelElements says it gives "Unknown" in those same cases. The Face branch of the type mapping has a comment saying it "always yields Unknown affiliation", but the line below it returns ModelAffiliation.NA. The Face branch proves the comment is wrong. For the two helpers I still need to check their bodies, which probably return NA as well. Whoever wrote the comments was probably thinking of a different name for the fallback value.

The cheapest fix is to change the comments, not the code. Renaming the enum member or adding an Unknown value would change behaviour for every consumer of ModelAffiliation. The sibling converter has the same kind of drift: its comments say Created, Sent and Received map to "Sent", while the code uses Status.Pending. That gets fixed in the same pass. Behaviour does not change. If tests exist, they should assert NA for a null, missing or non-integer Unn and for the Face type.